Running the friend-group automation fails unless a calibrated profile file sits in a fixed "profiles" folder next to the executable. When it is missing, the user only sees a Thai message telling them to contact an administrator. Profile loading should be reusable and less tied to that one hard-coded spot. The friend target rows also need to expose the name, preferred name, memo name and confidence fields that other views bind to.

Right now the run path builds the profile path itself with Path.Combine over AppContext.BaseDirectory, "profiles" and "friend-group.calibrated.json". It throws InvalidOperationException with the Thai "not ready, contact the admin, use manual controls meanwhile" text when the file is absent, and otherwise parses it with FriendGroupAutomationProfile.Load. That logic is inline and welded to one location. I'm moving it into an awaited LoadProfileAsync(token) helper so the profile source can be decided in one place and reused. The helper still needs writing elsewhere, and it must keep the cancellation token and keep a readable failure when no profile is found. I probably also want to keep the existing user-facing message so the manual-control fallback still gets explained.

The friend target row class currently has LineId and ExpectedDisplayName. Other bindings or imports probably expect Name, PreferredName, MemoName and ConfidenceLabel. I'll alias Name and PreferredName onto ExpectedDisplayName, so writing either one updates the same value. MemoName is new storage, and ConfidenceLabel is a read-only mirror of SelectionNote. These setters don't raise PropertyChanged, which I need to check against the UI. Tests should cover a missing profile surfacing the error, a present profile producing a session, and the alias round-trip.